The GUI project no longer builds. The CRM program processor in the reminder controls refers to members of the CRM status, result, command and trigger enums by names that the enum types do not define. Several other GUI controls, such as the trigger configuration control, the cockpit, the email control and the reminder popup, have the same kind of mismatch. The code needs to compile against the types as they actually are. The way customers move through CRM programs, including triggers, branching, category changes and the bail-out limit, must not change in the process.

The processor drives each customer through a CRM program as a small state machine. The entry loop resets `Status` and `BailOutCounter`, then calls `ProcessCustomer` repeatedly. It stops once the status is the "waiting" state or the "finished" state, or once the counter reaches 100. Each command is evaluated against trigger state. `PrepareTriggers` fills that state, and `CheckIfEventIsTriggered` reads it. Many decisions in this code are comparisons or assignments against a member of `CRMProgramStatus`, `CRMProgramSchemeReminderTypes`, `CRMProgramCommandTypes` or `CRMProgramTriggerTypes`. The names the code uses today, such as `NotInitialized`, `Reminder`, `NoReminder`, `BranchOnSuccess` and `InTimeAfterAppointment`, are not the names the enums define, so nothing compiles.

I will change the call sites, not the enums. Those enums very likely describe persisted program state and stored program definitions. `CRMProgramTriggerTypes` is also combined as flags in the configuration control, so its members' names and values probably matter beyond this file. Renaming members there, or adding alias members, would spread the change into shared types. It could also affect whatever reads them. The enums' own spellings, including the unusual `Immidiate`, are what the rest of the code base is built against, so I will use them as they stand.

The real risk is that the compiler accepts any valid member. If I map a name wrongly, the code still builds and behaves differently, so I map each one by meaning. The reset status becomes `init`, waiting becomes `WaitingForTrigger`, finished becomes `End`, the bail-out status becomes `BailOut`, and the in-step status becomes `NextCommand`. The "no result" value becomes `Nothing`, the bail-out result becomes `BailOut`, and the category-change event becomes `NewCategoryEvent`. The stop command becomes `END`. Event, category, branch-with-return and branch-without-return become `RaiseEvent`, `SwitchCategoryCRMScheduleOrProgram`, `Gosub` and `Goto`. For the trigger types I match each one to how `PrepareTriggers` fills the state: which of check-in, date and appointment it sets, and whether the check-in count is absolute or relative. I also match each to what `CheckIfEventIsTriggered` returns for it. For example, the type that returns `checkInTrigger && !timeTrigger` becomes `TriggeredIfCheckInCountReachedInTime`, and the type that sets all three triggers becomes `WaitForAnyTrigger`.

A few behaviours must survive exactly. The bail-out status stays out of the loop's exit condition, so after a bail-out only the counter limit of 100 ends the loop, as the comment says. An empty program still gets the stop command as a placeholder, and that must still map to `END` so that `ProcessCustomer` quits with `Nothing`. The category-switch command still adds an extra increment to the bail-out counter. When the program changes, the status still goes back to the reset value.

The same mismatch exists in other controls, and they must be fixed together or the build still fails. The configuration control's trigger switch needs `Immidiate`. The cockpit has reminder status and display-type comparisons, a document type and a calendar method. The email control's test customer uses a gender value. The reminder popup has an ambiguous `Configuration` reference that needs full qualification. Each of these still needs a careful look, so that the replacement means the same thing as the original.

Tests should fix the mapping in place. An empty program should leave the status at `End` and return `Nothing`. A command whose trigger has not fired should leave `WaitingForTrigger`. Exceeding the bail-out limit should set `BailOut` and return a `BailOut` result. `Gosub` and `Goto` should move the program pointer as before. Each trigger type should prepare the expected combination of check-in, date and appointment triggers, and evaluate to the expected result.